In the temperature load frame, the left and right values for the Y gradient only appear when the Z gradient is also allowed. A section that allows the Y gradient but not the Z gradient shows no side labels at all. Each gradient should be labelled on its own, so users can see the Y gradient values whether or not the Z gradient is enabled.

In DrawTemperature, the whole drawing body sits inside the check for tlaGradientZ. That body draws the top and bottom values, including StaticText2. The tlaGradientY block is nested within it, and so is the line that resets _f.canvas.Brush.Style to bsSolid. The comment above the block even says the Y block depends on the Z flag. So when allowed contains tlaGradientY without tlaGradientZ, the left and right labels are never set. The fix is to close the Z block after its labels. That leaves the Y block and the brush reset at function level, the Y block guarded only by its own flag and the brush reset by none.

I am not restructuring further, for example by pulling the Y logic into a helper or duplicating it under an else branch. Moving the closing brace is the smallest change that makes the two flags independent. Because the brush reset is now outside the Z guard, it runs on every call, which is harmless. I also need to rewrite the comment so it no longer describes the nesting. A test should set up the frame with tlaPositive and tlaGradientY only, with total 10 on a plate section. It should then assert that StaticText3 and StaticText4 both show the formatted positive stress value.